When several requests for the lucky28 index page arrive together after a round's end time has passed, the round can be drawn more than once. Winnings may then be paid twice, or duplicate next rounds opened. A due round should be drawn exactly once and exactly one new round opened, however many loads race.

The index page loads the site's ad, then reads the lucky28 config and the current round. If the round is past its endTime, it draws it: it sets the numbers and endTime, stores the sum in Result and calls lucky.Update(bookVo). Saving Result is what marks the round as drawn. Nothing serializes the read-check-write, so concurrent loads can each see an undrawn, due round. Each one then draws and settles it and opens its own next round. I take the site lock with LockSite() right before reading the config. Everything after it, from the round lookup through settling and opening the next period, then runs one site at a time. The bet page also takes this lock after IsLogin. A row-level guard on Result would cover the draw but probably not the creation of the next round, so one site-wide lock is simpler.

The comment that points at "line 95" is fragile, so I reword it to refer to the branch that only opens a new round. A test should fire several index loads at once after forcing endTime into the past. It then checks for exactly one round with an empty Result, exactly one row for the next periodID, and a single winnings bank log entry.